When the serial link runs with ACK/NACK excluded, a weighing string counts as delivered even when it never reaches the port. This happens if the port is gone, stopped, or the write throws. In spool mode it is worse: a stored record that failed to write is deleted anyway, so the data is lost. Only records that were actually written should be reported as acknowledged and removed. A failed write should be reported as no-ACK, and the record should stay stored so the next request can send it.

Today `writeString` returns nothing. It quietly returns when the message is null or `pSerialPort` is null, and it logs and swallows any exception from `pSerialPort.Write`. With `pExcludeACKNACK` set, both callers raise `OnAck` straight after calling it. The single-weighing path does this, and so does the spool loop, which also calls `IRepository.Delete(data)` and carries on with the next record. Nothing tells the callers whether the write happened, so a port that drops mid-spool wipes every remaining record.

I'll make `writeString` return a bool: false on the early-return guard and in the catch, true after `Write` succeeds. This is simpler than letting the exception escape. Propagating it would change the logging and the error handling for the ACK/NACK path too, which reads replies after the write. The single-weighing path raises `OnNoAck` instead of `OnAck` when the write fails. In the spool loop a failed write raises `OnNoAck`, calls `startRead()` and returns, the same way the loop is left elsewhere. It must not continue. Once the port is gone, later records would fail too and only pile up no-ACKs, and the failed record has to stay in the repository for the next request. The ACK/NACK branch ignores the result for now. I should check later whether a failed write there should short-circuit rather than wait for a reply.

The test should set up a spool with two weighings and kill the virtual port peer once the string for the second is being created. After `SendPrintedData`, only weighing 4 should remain stored, and exactly one no-ACK should have been raised.